Some generated spreadsheet models do not compile against our core library. They build cell values with factory names and constructor forms that CellValue does not offer today. Those models should build as they are, and each of those calls should give the same value the existing factories give.

Right now CellValue has FromText, FromBool and FromNumber, plus implicit conversions from double and string. Some generated models instead call FromString, T(...), N(...), or a constructor that takes a double. None of those exist, so the models fail to compile. I could change the generator or rewrite the models, but the models already exist and other helpers in the model base are getting the same kind of alias treatment. So I'll add thin aliases that delegate to the existing factories, which keeps all the behaviour in one place: FromString and T go to FromText, and N goes to FromNumber.

The double constructor can't call FromNumber, so it chains to the private constructor with Kind.Number, an empty string and a truthiness of v != 0. I still need to confirm that this matches what FromNumber passes, and NaN needs a check in particular. A test should compare each alias against its canonical factory, covering null text, empty text, zero and NaN.